When a scroll in ReScroll has three or fewer children, calling Focus on it can still try to move the list, even though dragging is already switched off in that case. Focus should do nothing there, the same as the drag handlers, so that small scrolls stay still.

ReScroll only sets CheckCicle to true when it has more than three children. The summary on that field says that OnDrag, OnBeginDrag and OnEndDrag return early while it is false, so nothing scrolls. Focus(int index) does not follow that rule. It returns early only when index is greater than or equal to childs.Count. On a scroll with three or fewer children it goes on into the focusing code, which probably assumes the circular layout that CheckCicle guards. I have not traced what that code does to a short list, so that still needs a look.

The simplest fix is to add !CheckCicle to the existing early return in Focus. That puts Focus under the same gate as the drag handlers, and I do not need a separate guard. I will also update the summary on CheckCicle to list Focus. Callers such as the wardrobe's rs.Focus in the lobby tests probably focus scrolls that have more than three suits, so their behaviour should not change. A test should pin down two things. Focus on a scroll with three or fewer children leaves it as it is. Focus on a longer scroll still selects the chosen child.